The hour-difference calculation hands plain strings to DateDiff and relies on VB's implicit string-to-date conversion. That conversion depends on late binding and the current culture, so it can fail or vary. The time strings should become dates explicitly before the difference is taken.

Right now, in the overnight branch (end time between "00:00" and "04:00"), the start is a typed DateTime, tmp_Heure_Period. The end, though, is a string built from tmp_Date.Date and tmp_Heure_2. In the normal branch, both tmp_Heure_1 and tmp_Heure_2 go to DateDiff as raw "HH:MM" strings. DateDiff's date overload wants Date values, so the compiler either needs Option Strict off or picks a conversion path I'm not in control of. The overnight case is the worst, because it concatenates a Date's string form with a time. How that parses depends on the culture.

I'll wrap each string argument in CDate so the conversion happens explicitly at the call site. That matches the CType already used for tmp_Heure_Period. I'm not rewriting the parsing with ParseExact, because the rest of the method stays as it is and the aim is a minimal, typed call. A test should check that "08:00" to "12:20" still gives 4.33, and that an overnight span such as "22:00" to "02:00" gives 4.